Several code comments name enum members that don't exist, such as "None" for SleepMode and ScanType, and "MoveToPath" for the discard option. A reader who searches for these names finds nothing and may misread the logic. The comments should use the real member names.

The settings-loading code maps Globals.Settings.SleepAfterCompletion through a switch whose first case is SleepMode.NoSleep. The comment above it says "None and Suspend both use index 0", but the member is NoSleep, not None. Later, the comment on the automated-scan radio buttons talks about "ScanType None" when no radio button is set. Elsewhere, the comment before the RecycleOption choice says "MoveToPath" for the discard type. These comment names probably date from older enum names and were never updated. Nothing here affects behaviour, but a maintainer who greps for SleepMode.None or ScanType.None finds nothing.

My fix is to reword the comments only and leave the logic alone. SleepMode.NoSleep is clear from the case label. For the scan type I'll use "Manual", and for the discard option "Move". Before settling on those two, I still want to look at the ScanType and DiscardOptionType declarations to confirm those are the exact member names. No test is needed, since no executable code changes.